The inventory test for the HTML conversion report gets its bad data from the summer catalogue of the simulated back office. That catalogue deliberately holds a product with an unknown tax model and two time periods that negate each other. Every consumer of that back office, including the cash desk setup test, therefore hits a failed conversion and may show a conversion report. The back office data should convert cleanly, and the cash desk setup test should assert that no dialog appears. The report test must still prove that both kinds of error reach the HTML report.

Today `GetCatalog_UnknownTaxModelAndCircularTimePeriods_AreErrorsOfTheHtmlReport` calls `Inventory.GetCatalog(SummerCatalog, null, "de", false, _currencies, _client)` against the simulated back office. It then reads the broken parts out of the returned `CatalogResult`. It asserts `ConversionOkay` is false and that the catalogue has no products and no time periods. It checks that the single failed product is an `UnresolvedReference`, that two time periods fail with `CircularReferences`, and that `CountWarnings` is above zero. Finally it writes the report to a temp folder with `ToHtml` and looks for the error kinds in the file.

The trouble is where the bad data lives. The test only works because the shared back office carries a broken summer catalogue. Anything else that loads that back office inherits the failure. The cash desk setup test is an example: it currently checks `result.IsSuccessful`, the coding device, the user and the shift, but not the dialogs. I want that test to also assert `Assert.Empty(dialogs)`, meaning every catalogue converted and no conversion report was shown. That assertion cannot hold while the fixture is broken on purpose. So the broken input has to move into the report test itself, and the back office data probably needs its broken product and time periods cleaned up as well. I still need to check that edit separately.

Instead of going through `GetCatalog` and the client, I build the input directly. I create a `ConversionContext` with "de" and the currencies. I register a product category, a consumer category (`Adult`) and a price category (`Standard`) through `CreateAttributeType` with the `AttributeTypeConstants` names and ids. Then I call `Convert` on two time periods and on a product list. The time periods are `NotTimePeriodNode` items whose `TimePeriodId` points at each other. The product is a `MerchandizeProduct` whose `TaxModelId` is an id the context never saw. Setting up all the categories matters. Without them the product could fail on a missing category instead of the tax model, and the `Single()` on failed products with kind `UnresolvedReference` would test the wrong thing. Two small helpers keep this readable: `Categories(id)` builds a one-element active category array, and `Texts(text)` builds a `LocalizedText` tagged "en". This needs `using` aliases for `LocalizedText` and `AttributeTypeConstants`.

The other route would be a second, deliberately broken catalogue in the simulated back office. That keeps the shared fixture dirty and couples unrelated tests to it again. Feeding proxy objects into the context keeps the failure local and explicit. Since the test no longer exercises `GetCatalog`, I rename it to start with `Conversion_`.

Some assertions have to change. There is no `CatalogResult` any more, so `ConversionOkay`, `Catalog.Products` and `Catalog.TimePeriods` go away. In their place I assert that both `Convert` calls return empty, which is the same "nothing survived" statement at the context level. I drop the `CountWarnings > 0` check. Those warnings came from the full catalogue path, and I am not certain this smaller input produces them, so I would rather not pin something I haven't reasoned through. The names are tagged "en" while the context runs in "de". Conversion probably falls back to the only available text, but that is worth a look if names matter to the report.

The test should pin down four things. Exactly one product fails, with `UnresolvedReference`. Both time periods fail, with `CircularReferences`. Neither `Convert` call yields items. The HTML written from `context.ConversionReport` contains the error kinds. The temp-folder handling and the HTML checks stay as they are, only reading from the context's report.